On Mono (non-Windows), the borderless time-shift and time-houses windows cannot be moved by dragging their top panel, because the drag relies on Windows-only caption behaviour. Users need to reposition these windows on every platform, so dragging the panel should work everywhere.

Right now panel1_MouseDown in FrmTimeShift, on a left press, releases capture and posts a caption click. Windows then drags the whole borderless form from the panel. FrmTimeHouses does the same. That path depends on user32 calls that Mono does not have, so off Windows the panel does nothing useful and the form cannot be moved. I am keeping the Windows path as it is, because native caption dragging behaves best there, and gating it on PlatformID.Win32NT. For other platforms I need a managed fallback. Rather than writing move logic into each form, I am adding a shared helper in Misc that each form's constructor calls with panel1. It returns at once on Win32NT. Otherwise it records the press point and, while the left button is held, shifts FindForm().Location by the mouse delta.

I call the helper right after InitializeComponent, so saved-position restore and corner placement still run after it. Both forms need the same two edits. The two paths do not overlap: the Windows handler is skipped off Windows, and the helper adds nothing on Windows. The delta stays correct while the form moves because e.Location is relative to the panel, which moves with the form. A test should check that a Win32NT run still takes the caption-click path. It should also check that, elsewhere, a left-button move moves the form by the cursor offset and a move with no button held does not.